Per-call headers passed to the POS agent client, such as x-session-id on snapshot requests, stick to the shared HttpClient. A later call keeps the first value or sends it when none was given. Each request should carry only its own headers.

The POST helpers in the HttpClient extensions loop over the ClientRequestHeaders and add each one to DefaultRequestHeaders. They skip a key that is already there. So the first caller's value is kept for that client from then on. A second call with a different x-session-id still sends the first one, and a call that passes no headers still carries the stale value. With a shared or pooled client this mixes sessions across unrelated requests. I plan to build an HttpRequestMessage for each call, put the headers on that message, attach the content, and use SendAsync. I will not clear the defaults after each call, because that would race with other calls running at the same time and would also wipe out defaults configured elsewhere.

All three POST overloads share the pattern, so each one needs the same fix. Each keeps its existing body handling: the JsonOptions-serialized StringContent, the empty-bodied POST, and the JsonContent.Create case. The test should send s1, then s2, then no header through IPosServiceSnapshotsClient, and expect the server to see s1, s2, and null.